In the second quicktime event, the Countdown coroutine keeps running after the player presses enough correct keys to win. The event can then time out and fail in the same moment it reports success. Once the player wins, the timer should no longer be able to fail the event.

Update counts presses of m_currentKey. When m_currentScore reaches m_victoryInt it logs success and calls OnQuickTimeEnd with Status.Completed. Nothing stops the countdown at that point. The coroutine is started by name as "Countdown", and the existing comment says that is so StopAllCoroutines in Update can cancel it before the next letter. So the cancel mechanism already exists, but the win branch never uses it. The timer runs on after completion and can report a failure on top of the success.

The simplest fix is to call StopAllCoroutines in the win branch, right before OnQuickTimeEnd. That matches how the non-winning path is already meant to cancel the timer between letters. I also update the comment near StartCoroutine to say it covers a win, and change the comment in Update to say a win stops the countdown. A test should show that reaching the victory count before the timer runs out produces only Completed, never a later failure. I should also check whether OnQuickTimeEnd disables this component; if it doesn't, Update probably keeps counting presses after a win.